Overtime requests that run past midnight, with the start time late in the evening, the end time early the next morning and IsNextDay set, need their HoursCount to be the actual span. From 22:00 to 01:00 that is 3 hours. Without this, overnight overtime is miscounted and employees are paid or approved for the wrong hours.

The overtime workflow test already covers saving a request, rejecting a too-long one with CustomException, and a signer approving it so that DepartmentApproval reads 1. It never checks how HoursCount is computed for a request that crosses midnight. A plain TimeTo minus TimeFrom gives a negative or otherwise wrong value when TimeTo is earlier in the day than TimeFrom. The computation lives in the save path of IOverTimeRequestAppService and still needs a look, so it can add a day when IsNextDay is true rather than relying on the caller to pass a precomputed count.

I'm extending the existing test instead of writing a new one so it reuses the employee, track and section setup. In a fresh scope, the employee saves an overnight request dated two days back, from 22:00 to 01:00 with IsNextDay set. The test then reads the request back by the OverTimeRequestId assigned on save and asserts HoursCount equals 3, next to the existing DepartmentApproval check. Poll, in the shared test helpers, is becoming internal so other test classes can reuse it.